The soap serialization and destructor code in Module1 calls its helpers through short, meaningless names such as dah, dpm, cek, cew, bvk and cdn. Nobody reading a deleting destructor or a soap_default routine can tell what the helper does without opening it, and the doc comments repeat those names, so they do not help either. I want every call site and comment in this area to name the helper by what it does: destroying a record, tearing down a vector, clearing a string, copy-assigning a string. Behaviour must not change. Tests that reach these helpers should read just as clearly.

Today each deleting_destructor_* routine first calls a cryptically named helper on the object. For the 56-byte ns1__addNewContact that is dah. For the various std.vector_* types it is one of dpm, dqf, cek, cew, cfi, drw, cfv, dsu, dto, cgj, cgw, chl or cia. Each routine then frees the block only when bit 0 of flags is set. The string routines work the same way. soap_default_std__string, performTaskResponse_soap_default and version_soap_default reset strings through bvk(p, 0). soap_copy_std__string, soap_copy__ns1__performTaskResponse and performTaskResponse_assign copy strings through cdn. The logic is fine. The names carry no meaning, and the summaries quote them, so a summary like "the helper dah always runs" says almost nothing.

The fix is renaming, not restructuring. dah becomes DestroyAddNewContact, bvk becomes StringErase and cdn becomes StringCopyAssign. The vector helpers fall into two groups. dpm, dqf, cek, drw and dsu become overloads of DestroyVector. cew, cfi, cfv, dto, cgj, cgw, chl and cia become overloads of Tidy. I am keeping that split as the existing helpers draw it and not collapsing all of them into one name. The two groups probably do different work on the vector's storage, and merging them under one name would hide that. I still need to confirm what each group's body does before I settle the names. Using overloads keyed on the vector pointer type lets one name cover many element types, the same way ecz and ehr become UninitializedFill overloads in another file.

I considered leaving the call sites alone and adding descriptive wrappers that forward to the old names. That doubles the surface and leaves the meaningless names in place, so I rename the definitions themselves. The related renames go along with it: bsp and bsq become Allocate and Deallocate, the streambuf accessors become eback, egptr, pptr, epptr, setg and setp, and cip, cim, cin, cpr and cdm become StringBegin, StringCapacity, StringSize, StringInsert and StringAssignText. Each definition file, every caller, and every doc comment that mentions the old name has to change at the same time. Otherwise the build breaks or the comments go stale.

Overloading brings an edge case. Every DestroyVector and Tidy overload must take a distinct pointer type, or the calls become ambiguous. Null arguments are a particular risk, because a null literal would match several overloads at once. I need to check that no caller passes null into these names. Renaming ecz and ehr both to UninitializedFill only works because the tag-taking overload has an extra std.ax parameter. That keeps the four-argument call from binding to itself, and I need to confirm it really resolves to the five-argument version. The comments also need care in two places. The XML escaping of "flags &amp; 1" must stay intact, and the notes about the 12-byte vector block and the 56-byte record must stay accurate.

Behaviour must stay identical. The free still happens only when flags & 1 is nonzero. The pointer is still returned in both cases. StringErase is still called with offset 0. The context pointer at offset 36 is still copied by both performTaskResponse copy routines.

For tests, the existing StdTests should just switch to the new names and keep their assertions. Those assertions cover insertion, size and capacity after growth past the inline buffer, copy-assign independence, assign-from-text, uninitialized fill and move-backward, and Empty on a zeroed vector. I would like a further test on one deleting destructor. With flags 0 it should return the same pointer and leave the storage usable. With flags 1 it should free the block. That test would fix the contract that the renamed helpers now describe.